The managed IFC wrapper classes (vector values, select values, and the export and import reactors) are cluttered. Pointers are cast to types they already convert to implicitly. Native results are stored in a throwaway `ret` local just to be returned on the next line. One local has the unclear name `schema2`. This noise makes the interop code harder to review and hides the casts that actually matter. I want these wrappers to read cleanly and to match the tidy-up going on in the sibling IFC wrapper files. Every public member must behave exactly as it does today.

Each wrapper follows the same pattern. It calls `GetImpObj()` to get the native pointer and passes that pointer to a `RenmeFenRx` function. Getters and methods put the native result into a local called `ret` and return it on the next line. The dispose paths call `DestroyVectorValue` or `DestroySelectValue` (or detach the reactor) and then call `RenmeFenRx.Delete((void*)impObj, 8)`. `IsFullySupported` maps the managed `IfcSchemaId` to `Ice.EIfcSchemaId` in a local named `schema2`. If `desc` is non-null it calls the native check, and otherwise it returns false.

Nothing here is broken. The problem is readability. In C# any pointer type converts implicitly to `void*`, so the `(void*)` on each `Delete` call does nothing. The `ret` temporaries add a line per member and carry no meaning. `schema2` tells the reader nothing. The other IFC wrapper files are getting the same cleanup: redundant pointer casts dropped from `GetImpObj()` calls and `delete`, temporary `__result0` locals inlined. Doing this file too keeps the set consistent.

I am not removing every cast. The `(BimIfcExportReactor*)impObj` and `(BimIfcImportReactor*)impObj` casts on the attach and detach calls stay. `GetImpObj()` returns an `MgdBimIfcExportReactor*` or `MgdBimIfcImportReactor*`, and C# has no implicit conversion between unrelated struct pointer types. These are the casts that actually do something, and the existing comment says so. Removing the noise around them makes them stand out. I also keep the conditional in `IsFullySupported` as it is. I could rewrite it as `desc != null && ...`, but returning the existing ternary directly keeps the control flow identical and the edit small. I rename `schema2` to `nativeSchema`, because the value is the native schema enum handed across the boundary.

The edge cases concern conversions that used to happen at the `ret` assignment and will now happen at the `return`. In `Count`, the native size is assigned to an `IfcIndexValue` local. Returning it directly converts to the property's declared type `IfcIndexValue`, so whatever conversion applied before still applies. `Tag` still builds a managed copy with `new string(...)` from the native buffer, so the result stays valid after dispose, as the comment says. `Delete` still gets the same pointer and the same size 8. In the dispose paths the destroy or detach call still comes before the free, and the `impObj != null` guard on the vector and select paths is unchanged. `IsFullySupported` with a null `desc` still returns false without touching native code. The IFC4 and IFC2X3 mappings and the `IfcNoSchema` fallback are the same.

The other wrapper files are being changed in step by other edits. The `(bool)` casts on the logical readers are going away and the `(int)` and `(IfcSchemaId)` conversions are staying, so probably those native signatures already return the matching types. This file should only need the local edits, but I still need to check that the `RenmeFenRx.Delete` overload being picked takes a `void*` (or a compatible pointer). If it is overloaded on specific pointer types, dropping the cast could bind differently or fail to compile.

Since the behavior should not change, the tests should pin down current behavior rather than anything new. `Remove`, `Count` and `IsNull` on vector values should return what the native calls report. `Tag` should stay readable after the select value is disposed. Attaching and detaching each reactor should report the native result. Disposing each wrapper should destroy or detach before freeing, and only once. `IsFullySupported` should return false for a null `desc` and pass the right native schema for IFC4, IFC2X3 and any other value.